Two HUD tests do not act the way a real player does. The answer quiz selects each answer by setting its toggle directly instead of clicking it. The return-after-absence test moves the server clock forward before the server has noticed the player leave. Both should follow a genuine player's sequence so they cover the real paths.

In the quiz loop I set `isOn` on the `Toggle` under `answers` + (i % 4). That skips the click path a player goes through, so whatever the answer click handler does probably never runs. Only `nextBtn` is clicked for real. I want to use `EngineHost.Click` on the answer object as well, so the test drives the same input chain as `nextBtn` and `btnStart`. The `answerProgressTxt` check for each of the five steps stays as it is, and the final `complete` check does too.

In the other test, `EngineHost.Reset()` is followed at once by `servers.ClockOffset = 200`. That offset is probably in seconds, meaning more than three minutes. The server may still be handling the disconnect when the clock jumps, so the order is wrong: the time passes before the leave is seen. A short real pause of 300 ms after the reset lets the server register the leave before time moves on. Polling `Until` for the server's view of the disconnect would be tighter, but only if that state can be observed. That still needs a look, and the pause is simple and cheap.